When the part type or the variation changes on a worker's INSS notice, the view model asks the INSS documents service to build the notice. It then runs the result through a local refresh step and assigns it back to DocumentoINSS. The service already fills the current notice in place, so this round-trip is redundant and leans on a fragile same-instance assumption. Regenerating the notice should just update the current object.

Right now, in the TipoParteSeleccionado path and in the method guarded by DocumentoINSS != null, I call DocumentosINSSService.CrearDocumentoINSS with Variacion, DocumentoINSS, Trabajador.Id and Ficha.Id. I then take the returned FDIDto, pass it to ActualizarDocumentoINSS and assign the result to DocumentoINSS. The existing comment admits that this only works because ActualizarDocumentoINSS returns the very instance it was given. That keeps the setter from seeing a change, so TipoParteSeleccionado is not re-entered. If ActualizarDocumentoINSS ever returns a new object, the setter fires and the selection logic loops.

Since the service mutates the passed-in notice, I plan to call it for its side effect and drop the reassignment in both places. That removes the reliance on reference equality completely. The alternative is a guard flag in the setter, but it keeps the needless copy and adds state. The NotifyOfPropertyChange for TipoParteSeleccionado stays as it is. I still need to check whether ActualizarDocumentoINSS has other callers or can be removed, and confirm that the service really fills every field that helper used to copy. A test should assert that the DocumentoINSS reference is unchanged after the part type changes, that its fields are populated, and that the setter is not invoked again.